When a batch print includes a report whose template file is missing, that report can later show as printed once another report in the batch prints. The print-state marks on the printing screen should belong only to the report that actually printed. Separately, the repository screens should work with fresh options where rows per page is still 0, and a report made through the create screen should be exportable to the repository. The screen tests should cover these paths.

In the printing view model, each report in the loop subscribes a lambda to StiOptions.Engine.GlobalEvents.ReportPrinted and never unsubscribes it. That event is global, so every later print fires every earlier report's handler. The view model now keeps the handler in a local, attaches it before PrintReport and detaches it in the finally block. The current test orders the library "Print north", "Print lost", so the missing report comes last, and the leak never shows: nothing prints after it. I am reversing the order so "Print lost" goes first. Then I will assert that it has errored with ".mrt" in its message, that lost.IsPrinted stays false even though north prints later, and that north is printed without error. That pins the fix. The old order would pass either way.

The export test sets RowsPerPage to 10 by hand, and the import helper forces 2. The repository query now treats 0 as 10, which matches the pager. So I am dropping the explicit 10 here so the test runs on the options as new users have them. The paging test sets 2 on its own.

I am also building the "North" report through IReportCreateViewModel and its CreateCommand instead of the Library helper, then reading it back through ILibraryFileDataService. The create path now stamps CreatedDate, and the export probably depends on a real date. Creating it through the screen shows that path gives a report the repository accepts.